The game controller and all the managers it creates at startup get destroyed when a new scene loads. Going from the in-game scene to another one, such as the DNA manipulate scene for a baby avatar, loses the avatar manager's state (which avatar is being edited), the UI and sound managers, and the rest. The next scene then reads empty or missing managers. The controller and every manager it spawns should survive scene loads, so that a scene opened later finds the same instances and the data they hold.

Right now Awake initialises the asset bundle cache and then instantiates the shared prefabs and managers in order. The order matters, because later managers and LocalNotificationManager rely on the earlier ones existing. Nothing marks the controller's GameObject or any of those instances as persistent, so a scene load tears them all down. A scene reached by moving on from ingame, for example DNAManipulate through MoveDNAManipulate, then loses values set just before the move, like AvatarManager's DNAManipulateAvatarId.

I'll call DontDestroyOnLoad on the controller's own gameObject, and I'll wrap each Instantiate call in DontDestroyOnLoad, keeping the existing order. I'm assuming the prefab wrappers' Instantiate returns the created object; I still need to check that. Persisting each instance one at a time is simpler than reparenting them under the controller, which would change how they're laid out in the hierarchy and could disturb anything that looks them up by root. If a later scene carries its own GameController, the singleton base should make that one give way. I should check SingletonBehaviour.Awake to confirm the duplicate is the one destroyed and that its Awake never reaches this spawning code, or the managers would be doubled.

Keeping assets alive across scenes also exposes asset bundle reference counting. Another request's release could unload a bundle that a long-lived holder still uses. So the loader has to retain the bundles each operation uses until that operation releases them. A test should drive the real flow: ready ingame, set the avatar id on the manager, move to DNAManipulate, wait for the scene to load, pick a trait, and confirm. It should then assert that the patch request starts with the chosen trait, that the crystal drops by exactly one edit's price, and that no exceptions were logged.